The game-status names are inconsistent across the project: different scripts refer to the same states as StartLevel, LevelStart, InLevel, Level, GamePlay and so on. This in-game HUD still uses its own set, so the level label, the pause button and the tilt control guide may never react to the states the rest of the game sets. All of them should work with the shared status names.

Right now the HUD refreshes the level label (for example, "1 -3" for list 0, level 2) when the status is StartLevel or InLevel. The pause button only works under InLevel, and it switches to PauseLevel. Update runs the tilt check for the control guide only under InLevel and only while DataSaver.ControlGuide is unset. The rest of the project is moving to one vocabulary. The pause widget opens on Pause, resumes to Game and closes on GameLoading, Game or GameEndClean. The level picker moves to GameLoading, and the camera trigger checks Game. If this file keeps its old names, it no longer agrees with what the others set, so I map StartLevel to GameLoading, InLevel to Game and PauseLevel to Pause.

I could keep the old names as enum aliases, but that would leave the same confusion in place, so I rename the uses here. The behaviour is unchanged. The label still refreshes during both loading and play. Pause can still only be entered from active play. The guide tilt still counts only during play, so tilting while paused does not count.

A test should check three things. Clicking pause during Game sets Pause and opens the pause widget. Clicking pause in any other status does nothing. The label shows the one-based list and level after a GameLoading transition. Other scripts that still use old names probably need the same rename.